The licensing code in the notification manager has picked up naming that is inconsistent and hard to read. There are locals in PascalCase where C# convention wants camelCase, and an event handler whose name does not match the field it subscribes to. Across the licensing area there are also typos like "Sytem" and "Acivation", a lower-case "licenseinfo" parameter, and throwaway names such as "test", "l" and "ul". I want these renamed to clear, conventional names so the code reads consistently. Behaviour must not change. Tests that refer to handlers by name must keep working.

In the update-check class, the timer setup builds a local TimeSpan named UpdateCheckInterval from the four ConfigurationSettings interval values, then feeds its TotalMilliseconds to SmcUpdateCheckTimer. The PascalCase name makes that local look like a property. Further down, the code creates a LicenseUpdateCheckProcessor and hooks its OnCheckForUpdatesFinished event to a handler named LicenseUpdateProcessor_OnCheckForUpdatesFinished. The handler drops "Check" from the name of the field it is attached to. The usual pattern is field name, underscore, event name, so I'll rename the handler to LicenseUpdateCheckProcessor_OnCheckForUpdatesFinished and the local to updateCheckInterval.

These renames do not only affect this class internally, because the handler is private and a test reaches it by string name. The tests call Raise(monitor, "LicenseUpdateProcessor_OnCheckForUpdatesFinished", ...) twice. Reflection lookups don't fail at compile time, so both strings have to change along with the method, or the tests will break at runtime. The handler name also appears where the event is subscribed and where it is unsubscribed at the end of the handler. Both have to stay in sync, or the handler would never be detached. I'd also like to search the project for any other string references to the old name. I'm not using nameof in the test because the method is private; renaming the string is the smaller step.

While I'm here, the same cleanup goes into the sibling licensing files. The LicenseDataViewModel constructor parameter becomes licenseInfo. In the factory, newAcivationId becomes newActivationId. The Process local named test becomes process, and loop variables l and ul become license. securitySytem becomes securitySystem. All of these are local or parameter names. Callers pass arguments by position, probably, but named-argument call sites for CreateLicenceInfo need a look. The existing tests, run unchanged apart from the handler strings, should pass; they check that the balloon text still shows ExpiredLicensesFound and ErrorUpdatingLicenseFile.